Initialising a probe steps an epoch so that the source's kept features are filled. That step currently counts as ordinary training: it can change the network's weights and advance the epoch count. Probing should leave the trained system exactly as it was.

Today InitSystem calls StepEpoch on the host's control system and then reads the input features from the source. Nothing around the call stops that epoch from behaving as a training epoch. Simply opening or refreshing a probe therefore probably moves the weights and bumps the epoch counter, which corrupts the very network being inspected. InfuseData already avoids this by running with updates frozen and the epoch pinned as Validate. I will follow that pattern rather than invent a separate read-only path.

So I save the current NoUpdate flag, set it to true, pin the next epoch as SetType.Validate, step, read the features, and restore the saved flag. Restoring the saved value, not false, keeps a user's own freeze intact. A test should build a small network with the shared plugin helpers, run InitSystem, and check that the weights and the epoch count are unchanged and that NoUpdate is back to its earlier value.